The restaurant invoice comment list form has three problems. When it opens, the grid sometimes loads with an empty or leftover filter instead of showing all comments. Pressing the Up or Down arrow in the search box throws an exception when the grid has no current row, for example when a search matches nothing. When the form is closed while minimized, its saved position and size are the minimized coordinates, so it reopens off-screen or at the wrong size. The form should always open showing every comment, arrow keys should never crash it, and the next opening should restore a sensible position and size.

The form has three initialization paths that all end up doing the same thing: they set the tab text, create `m_RestInvoiceCommentDA` and `RestInvoiceComment_Data`, and bind `dataGridView1` to `FindDTO(myWhereStr + " order by " + ColumnSearch + _SortMode)`. None of them assigns `myWhereStr` first. So the initial query depends on whatever the field already holds. That might be its declared initializer, or an empty string that yields a bare " order by ..." clause. Whether that parses depends on how `FindDTO` assembles the SQL, and I still need to look at that.

I would rather not depend on it. I will set `myWhereStr` to " Where (1=1) " in each of the three paths, right before the grid is bound. The always-true predicate makes the initial load return everything. It also gives the search code a valid base if it later appends " and ..." conditions. I could pull the shared setup into one helper, but that is a bigger refactor. Adding one line to each path keeps the three copies consistent without reshaping the constructors.

The keyboard handler has a separate fault. On Keys.Down it compares `dv.CurrentRow.Index` to `dv.RowCount - 1`, and on Keys.Up it checks `dv.CurrentRow.Index > 0`. Neither checks `CurrentRow` first. When the filtered grid is empty, or no row is selected, `CurrentRow` is null and the handler throws NullReferenceException. Adding a null check ahead of the index comparison in both branches fixes this through short-circuit evaluation. The arrow key then does nothing, which is the right behaviour with nothing to move to. The branches that set `dv.CurrentCell` only run when the check passes, so they need no other guard. `e.Handled = true` still runs unconditionally, so the key is consumed either way.

The third fault is in `RestInvoiceCommentList_FormClosed`. It saves `Location.X`, `Location.Y`, `Height` and `Width` through `m_SetupNetDA.UpdateId`. When the form is minimized, Windows reports the location far off-screen and a tiny size, and those values get stored and reapplied next time. I will use `RestoreBounds` when `WindowState` is Minimized and `Bounds` otherwise, then save that rectangle's X, Y, Height and Width under the same setting keys. I am deliberately leaving the maximized case on `Bounds`, because the ask is only about the minimized coordinates. Storing the maximized bounds should be acceptable, though a user may prefer the restored size there too. `Rectangle` comes from System.Drawing, which a WinForms file almost certainly imports already. I will confirm that when I edit it.

I do not expect any other file to need changes. The setting key names stay the same, so the loading code reads them as before. `FindDTO` receives a string of the same shape as other callers probably pass.

Tests should cover three things. Opening through each of the three paths shows all comments. Pressing Up and Down in the search box with an empty result set does not throw, and with rows present still moves by exactly one and stops at the first and last rows. Closing while minimized stores the restored bounds, not the minimized ones, and closing in the normal state stores the same values as before.